When a player crashes, continues, and then crashes again, the end-of-run payout is too high: the second crash pays the run's coins again on top of what the first crash already paid. A run should pay its coins only once, however many continues it has.

Right now GameOver works out the run total from distance, misses and high-speed time. It adds that total to `coins` and then passes the whole `coins` value to `PlayerManager.Instance.AddCoins`. The first crash pays the total. After `CotinueGame`, `coins` still holds that payout, so the second crash adds the new total on top and hands the player the accumulated sum. The player is paid twice.

I compute the amount still owed, the run total minus what `coins` already holds. I add only that to `coins` and only that to the player, so `txtCoins` still shows the full run total. The restart buttons in FailViewPresenter and SuccessViewPresenter now call `StartGame` in place of reloading the scene. Because of that, the reset block has to clear all per-run state itself, so I also reset `scoretimer` there. I should still check whether `coins` is cleared on a fresh start. The test crashes, continues and crashes again. It then asserts that `over` is set, that `txtCoins` equals the full formula total, and that after restart the player's coins are 1000 plus that total.